Level 11's booster tutorial does not play through in the built scene. The pre-game popup's booster buttons carry different names from the ones the tutorial probably looks for, so it never reaches its steps. The tutorial should prompt for a booster, walk through buying one, move on to the "press Play" step, and on Play use the booster and record the tutorial as completed.

The scene builders name the pre-game popup's booster buttons "Booster1" to "Booster5". The popup that uses CONSU_BUTTONS builds them the same way. The level 11 tutorial probably finds its target by the button's name and expects "Button1", so it finds nothing and stalls. That is cheaper to fix on the builder side: build the buttons as "Button" + (i + 1) in both builders. Patching the tutorial lookup instead would leave the scene's names out of step with whatever else still uses the real names. The existing booster test addresses the buttons by path, so its clicks under PreGamePopup/Boosters move to Button1 through Button3. Its assertions on moves, extraMoves and grow stay the same.

I also want a test that runs the whole tutorial as a player sees it. It starts a player at level id 10 and taps Button11 on the map. It checks that TutorialParent shows the "Pick a booster before you play." prompt, taps Button1, and confirms the purchase through ConfirmXCPopup's MiddleButton. It then checks that the second prompt, "Selected boosters are used when you press Play.", appears. After pressing Play and stopping, it pins down two results: tutorial_completed_10 is "1", and the output logs "Analytics: UseBooster id=grow". The waits between steps give the popups time to open and animate.